The damage code in DamageManager uses a cryptic single-letter parameter `d`. It is hard to read, especially since `d` means an amount to subtract offline but the new absolute health value online. Rename it to a descriptive name across both takeDamage overloads and their comments, with no behaviour change. The same naming cleanup is happening in related unit-handling code.

Both takeDamage overloads take a float named `d`. In the local case it is scaled by `data.armour` and subtracted from `data.health`; a negative value is subtracted unscaled, so it acts as healing. When `data._isNetwork` is set it is assigned straight to `data.health`. The kill-scoring check in the overload that takes an attack name also uses `d` on both branches. That is a lot of meaning for one letter, so I'll rename it `damage` everywhere it appears, including the comment explaining the online case.

I considered a name that fits both meanings better, such as `value`. But `damage` matches the method name and the common local case, and the existing comment already calls out the online exception, so I'll keep that comment and just update it. This is a purely local rename, so callers that pass arguments by position are unaffected; I should still search for any named-argument calls using `d`. There is no new logic, so existing behaviour tests, or a quick check of the armour and negative-value paths, should pass unchanged. The parallel renames in ActingManager (`num` to `angle`, `g` to `target`) follow the same reasoning.